The UI tests run in one process and simulate a fresh app start for each test, but pages left over from an earlier test still receive MessagingCenter messages sent in later tests. This leaks state between tests and makes them flaky. Each simulated start should begin with no old subscribers.

The test setup already resets shared static state so that each run looks like a new process. It clears ModCommon.ActiveGameList, sets IsGameTableOpen to false, and then builds a new Phone. Xamarin.Forms.MessagingCenter is also process-wide, though, and pages from an earlier test are probably never unsubscribed. They stay subscribed and react to messages meant for the current test's pages, which can change shared state or throw on torn-down UI.

MessagingCenter has no public way to drop every subscriber. I could track and unsubscribe each page in teardown, but that is fragile and would mean touching app code. Instead I call the non-public static ClearSubscribers through reflection, next to the other resets and before the new Phone starts subscribing. The catch is that if Xamarin.Forms renames that method, GetMethod returns null and setup fails with a NullReferenceException. That failure is loud at least. A test should check that a message sent after a restart reaches only the new pages.